The tutorial investment button label still calls the number formatter through the fully qualified `Max.Core.Utils` path. Sibling UI code in the `Bellanor` namespace is moving to the unqualified `Utils` helpers. This label should do the same, so it builds against the namespace layout the project now expects and reads the same way as its siblings.

In the tutorial-invest branch, the button label is set from `Max.Core.Utils.FormatNumber(Game.instance.data.Constants.cityUnlockInvestStep)`. The related files are dropping the `Max.Core.` qualifier in the same way. The quest power text now calls `Utils.FormatNumber`, and the inventory code now calls `Utils.Quicksort`, `Utils.DestroyChildren` and `TweenerEasing.Linear`. So this file needs the same edit, or it will keep an explicit dependency on the old path and drift from the rest of the code.

I only want to change the qualifier, not the call's arguments or the surrounding logic. The progress text and the `interactable` check against `cityUnlockInvestStep` stay as they are. I still need to confirm that an unqualified `Utils` resolves to a type with `FormatNumber` from inside `namespace Bellanor`, probably through a using directive or a `Bellanor`-level class. If nothing provides it, the file won't compile. I also need to confirm the formatting output is unchanged. A quick check is that the button label for the invest step reads the same as before.